WaitForSignal with a timeout doesn't honour the timeout. If the signal never fires, the caller stays blocked indefinitely instead of returning once the timeout passes. Callers that pass a timeout rely on being released after it, so the call should end when no update arrives in that time.

In the driver's wait, a lock on signalInfoFor holds a loop that keeps calling Monitor.Wait(signalInfoFor, timeout) while Blocked is true. It ignores the return value, so when a wait times out with the signal still blocked, the loop just waits again. The comment there even admits it blocks indefinitely. The fix is to check Monitor.Wait's result and break out when it returns false. A wake-up that leaves the signal blocked still loops. After the loop, Blocked is still reset to true as before, which re-arms the signal whether the call ended by update or by timeout. I'll update the comment to match.

The test currently waits with a 50 ms timeout, asserts it hasn't finished after 300 ms, and then releases it with the test pulse. That only passes because of the bug. So I'll add a check that a 50 ms timed wait finishes within 5000 ms, and switch the pulse scenario to the untimed WaitForSignal overload. That keeps covering the real release path.